Two things go wrong after the app ends badly. If the console was locked when the program ended, it opens unlocked next time, so anyone at the desk can fire cues without the PIN. It should open behind the lock: Space must not play a cue, and the right PIN should unlock it. Also, after a crash, unsaved changes that the operator brings back are written over the show file almost at once by auto-save. They should stay marked "(edited)" and the saved show should stay as it was until auto-save's normal wait has passed.

The window's lock state starts from a plain `_consoleLocked` field set to false. Nothing sets it from the marker a locked console leaves behind, so a restart always comes up unlocked even when `ConsoleLock` says otherwise. Auto-save has a similar start-up problem. `_autoSaveDue` is left at the default `DateTime`, the earliest possible time. Probably any check of "now against due" passes on the very first tick. When recovery brings back the unsaved changes and sets the document dirty, the next tick writes them straight into the original show file, and that skips the minutes auto-save is meant to wait.

For the lock, I'll set the field from `ConsoleLock.IsLocked` when it is declared, not in some later open handler. That way there is no moment where a key press reaches the playlist before the overlay knows it is locked. For auto-save, I'll start `_autoSaveDue` at `DateTime.MaxValue`. The first tick then never fires, and the real due time is set only when an edit schedules it. A "has it been scheduled" flag would also work, but the sentinel keeps the existing comparison as it is.

In the lock test, the show has one real cue, so a failure would show up as playback. I set the marker with `ConsoleLock.Engage()` before the window starts, and set the PIN hash once it is running. The test waits for the "PIN" text box to become effectively visible. It presses Space, waits briefly, and checks the row is not playing. Then it types the right PIN with Return and expects the box to hide. One edge case is that the PIN box is found by its watermark, so that text has to stay "PIN".

The existing crash-recovery test never pointed at a real show file, so it could not catch an early auto-save. I'll save an empty "Crashed" show first and put its path in recovery.json as `OriginalFile`. After the changes are brought back, the test checks that the title says "(edited)". It waits long enough for an auto-save tick, checks that the saved file still has no cues, and checks that the title is still "(edited)". The wait is a rough bound, so it only shows the first tick no longer saves. It does not check the full interval.